The request manipulators across the carrier integrations use inconsistent entry-point names and reach into the carrier request through different accessors. The FedEx tracking-selection manipulator is one of them. Each manipulator should expose the same manipulation entry point and read the request, account and shipment through the carrier request's common members. That way the pipeline can treat all manipulators uniformly.

Right now the FedEx tracking-selection manipulator exposes ApplyTrackingSelection. It gets the tracking number from request.RequestParameters.TrackingNumber, and its validation throws a CarrierException when RequestParameters is null. Sibling manipulators use HandleCallback, SetClientDetail, ApplyVersionId and similar names. They reach the native request through Request, RawRequest(), GetRequest() or PrepareRequestDataElement(). The shared interface declares HandleCallback, so this class's method name doesn't fit it. The fix is to settle on one interface method, Manipulate, and one set of CarrierRequest members: NativeRequest, Account and ShipmentEntity.

For this class, that means renaming the method to Manipulate. The tracking number then comes from request.ShipmentEntity.TrackingNumber, and the null check moves to ShipmentEntity, still throwing the same CarrierException. The test-build branch, the argument-null check and the identifier value stay unchanged. Callers and tests that invoke ApplyTrackingSelection or set RequestParameters probably need updating too. A test should confirm that the TrackRequest is filled from the shipment's tracking number, and that a null ShipmentEntity raises CarrierException.